Saving a customer twice from the address book creates a duplicate row. The first save inserts the customer, but a second save of the same entry adds another copy instead of replacing it. Repeated saves should update the one saved record, so the customer list and the sender lookups don't fill up with duplicates.

A save sends one command text: it deletes the N_CUSTOMER_CUST row whose seq is in s_seq, then inserts the new values. seq is not in the insert's column list, so the new row gets a fresh seq. s_seq is never updated after the save. A second click therefore deletes by the old or empty seq, matches nothing, and inserts again, leaving two rows. The fix is to read the new row's identity back in the same batch by appending a SCOPE_IDENTITY select to the command. DB.GetDataSet runs it, and the value goes into s_seq.Text, so the next save deletes exactly the row just written. Putting seq into the insert would probably clash with an identity column, so reading the identity back seems cleaner. The comment above the save should also say that s_seq now tracks the new row.

In the test, I click button1 twice on the same entry before reading the list. Then I assert that exactly one N_CUSTOMER_CUST row has F_CUST_PRS = N'최수신'. The existing asserts stay: the saved company name, the address field and that at least two rows are seen.